The input card screen in the device view finder asks the loading and configuration services for an MTR100 device instead of an input card. It therefore loads, looks up and creates the wrong kind of device. It also reports its loading progress with its own state names, which the other device screens do not share. The input card should be loaded and found as an input card. Its loading state should use the same common values as the transmitter, relay and Inorec screens, so the view finder can show the status the same way for every device.

Right now the input card view model passes TypeDevice.MTR100 in four places. It passes it to m_LoadingService.LoadDevice, to the GetDevice lookup in Initialize, and to the later code that checks whether the device exists and, when the configuration service is present but has no such device, calls a method with the address, 0, -1 and the type. So on a real input card, Initialize either finds nothing or finds an MTR100 entry at that address. The missing-device path may also register an MTR100 in the configuration.

The loading state has a separate problem. The constructor starts Loading at Progressing, and Initialize moves it to DataLoaded, DataFromInova0000 or ErrorWhileLoading. The transmitter, relay and Inorec view models are all moving to a shared set of values: None as the starting state, then Loaded, NotLoaded, Error, and DeviceOldLoaded or DeviceOldNotLoaded where a device has an old variant. The input card has no old variant, so it only needs four of these. Loaded replaces DataLoaded, NotLoaded replaces DataFromInova0000, Error replaces ErrorWhileLoading, and None replaces Progressing both in the constructor and in the fallback check.

I'm keeping the current structure rather than rewriting how Initialize decides. The fallback at the end still turns Loading into NotLoaded only while it reads the starting value. That keeps two things working. A callback that arrives after Cleanup has nulled m_ConfigurationService finds no device and ends at NotLoaded. And an Error set by the else branch, which probably covers a device that is not the expected input card object, is kept while the not-updated banner still shows. With the new names, a not-loaded card sets NotLoaded directly and the fallback leaves it alone, so the result is the same. The comments near the constructor and the fallback still name Progressing, DataFromInova0000 and ErrorWhileLoading, so they still need a look to match the new values.

All four MTR100 uses have to switch together. If the load used InputCard but the lookup still used MTR100, the callback would never find the freshly loaded device. Whatever maps Loading to banners or text for this screen probably reads these enum values too. That mapping and any removal of the old enum members in other files need checking so nothing still refers to Progressing or DataLoaded.

Tests should pin down several things. A new view model reports None. LoadDevice receives the input card type and the selected address. Initialize sets Loaded when the configuration returns a loaded input card and NotLoaded when it returns one that is not loaded. It sets NotLoaded when there is no device or the configuration service has been cleaned up. It keeps Error when that branch runs. A further test should check that the missing-device registration path asks for the input card type and not MTR100.